The per-button command loop in MessageBoxViewModel copies each button's result into a local and keeps a long comment defending that copy. Since C# 5, foreach gives each iteration its own variable, so the copy is unneeded. The loop should be simpler and the comment shorter, with every button still closing with its own result.

Today the loop over content.Buttons copies button.Result into a local and builds a RelayCommand whose lambda closes the session with a MessageBoxAnswer of that local. The surrounding comment says the copy exists so that each lambda captures its own button's result. That is the old closure-over-loop-variable worry. Since C# 5 a foreach variable is fresh on every pass, so capturing button directly already gives each command its own button. I am removing the local, capturing button and reading button.Result inside the lambda, and folding the two comments into one that keeps the point about matching indexes with Content.Buttons.

One real difference: Result is now read when the command runs, not when it is built. That only matters if a button's Result can change after the box is built. The button type is probably immutable, but I should check. The note that Answers is built once, so buttons added later get no command, still holds. A test should build a box with two or three buttons, run each command, and check that the session closes with that button's own result.